The fields and locals in FicheInfoView have names that don't match how the rest of the class reads. The bool `_IsDisappearing` suggests the page is disappearing right now, but it actually records that it has disappeared at least once. The list field `PbTaches` looks like a public property. Several locals start with a capital letter, and one is misspelled as `PbpPT`. Please rename these to follow the usual private-field and local naming conventions so the first-appearance guard reads correctly. Behaviour must not change.

The page keeps a bool, `_IsDisappearing`, which OnDisappearing sets to true and nothing ever clears. OnAppearing calls AddPbToFicheInfo only while the flag is false. The comment above that check already explains why: rows should be built on the first appearance only, so coming back to the page doesn't add a second copy of each connection point. The name doesn't say this, though. "IsDisappearing" sounds like a transient state, which invites someone to reset it or read it the wrong way. `_hasDisappeared` describes what the flag really means, and the existing comment fits it without edits. The list field `PbTaches`, assigned from `tacheTravaux.PbTaches` in the constructor, reads like a property. Renaming it to `_pbTaches` makes the private field distinct from the model's property of the same name.

In AddPbToFicheInfo, the caption label locals `PbIpon`, `PbpPT` and `PbTerrain` become `pbIpon`, `pbPt` and `pbTerrain`, which also removes the stray "p" in `PbpPT`. The comment says these labels are built but never added to any layout. I'll leave them as they are and only rename them, because deleting them would be a separate decision.

Every use of these names is inside this class. Both fields are private and the others are locals, so no other file needs to change. The MessagingCenter message and the parameter passed to AddPbToFicheInfo stay the same. The part of the method I can't see still needs a look for any later reference to the old local names, or it won't compile. For a test, I'd show the page, navigate away, come back, and assert that the flex layout's row count doesn't double, which is the same as before the rename.